The table-creation test exercises each table preparer one by one, in a hand-kept parent-first list of 28 preparers from an external ADO library. Real callers do not set up the Atlas schema that way. They go through the DAL's initialization entry point with a SQLite configuration. So the test can pass while the real startup path is broken, and the list can drift out of step with the schema. The test should bring the database up through the same public initialization that applications use, on both the first and the second run, and keep checking table count, discriminator and row retention.

Today the test class holds a private iterator, TablesParentsFirst. It yields one lambda per table, and each lambda builds a Prepare…Table object from the FenleRo.ADO namespace against a connection string and calls TestSqlTable(null). The test runs the whole sequence through Assert.All on a fresh SqliteFile and expects 28 tables. It then inserts an entity through PelvatraAtlas_DataContext, runs the sequence a second time, and checks that the discriminator and the row survived. So the test pins the behaviour of individual preparers in an order it defines itself, not the behaviour of the initialization the product ships.

That is the gap. Whatever ordering and set of preparers the DAL uses at startup is probably kept inside PelvatraAtlas_DAL. The test duplicates it by hand, so a missing or misordered table in the DAL would go unnoticed. I want the test to call PelvatraAtlas_COPIA.Initialize with PelvatraAtlas_DBType.SQLITE and the connection JSON that the DAL itself builds via GetSqliteJson from the file path. The third argument is passed as null, matching the null the preparers were given.

I could keep the iterator and just add one Initialize-based assertion next to it. But then the FenleRo.ADO dependency stays and two sources of truth remain, which is the thing I want gone. Swapping the using for PelvatraAtlas_DAL and dropping the iterator entirely makes the test depend only on the public surface. The JSON is computed once and reused for both calls, so the second run provably goes against the same database file. That matters, because the "kept on second run" half of the test is the interesting one. Initialize must detect the existing tables and must not drop or recreate them, or the row inserted in between would vanish.

A few details need a check. GetSqliteJson takes db.Path, so SqliteFile must expose a Path property. If it only has ConnectionString today, it needs one. The data context still takes db.ConnectionString, so both representations have to point at the same file. Initialize returns a bool, and I assume true means success on both a fresh and an existing database. If it instead reports "nothing to do" as false on the second run, the assertion would be wrong, and that is worth confirming against the DAL. Also, Initialize may hold static state, such as a cached connection or a flag that it has already run. If it short-circuits on the second call without touching the database, the second assertion proves less than it appears to, though the row and discriminator checks still guard against destruction.

The table count stays at 28L. That assumes Initialize creates exactly the tables the old list did and nothing extra, such as a version or metadata table. If it does add one, the expected count should change deliberately rather than be fudged.

What the test should pin down is this. After the first Initialize there are exactly 28 tables. The entity inserted through the context has the discriminator "IpDeviceTable" in VALNEVO_CMDBX_ENTITY. After the second Initialize, that value and the rest of the checks that follow still hold. The second call must also return true, so that the test proves startup is repeatable against an existing file.